The store toggle flag in the map scene's button controller has the cryptic name `shwstore`, and other store controllers use the same abbreviation. This is a readability cleanup: the flag should have a clear name that says it tracks whether the store panel is currently on screen, with no change in behaviour.

In `MapSceneBtnController`, a private bool `shwstore` records whether the store panel has been slid in. The toggle handler ignores the press while `DOTween.IsTweening` reports that "StoreScriptController" is still moving. Otherwise it flips the flag and tweens the panel to the on-screen target or to x 26 off to the right. The abbreviation hides what the flag means, so I am renaming it to `storeShown`, a name that reads as a state. The flag is private and only used inside this class, so the rename touches just its declaration and the three assignments and reads in the toggle. Serialized data and other callers are unaffected.

The same flag name sits in the in-game store toggle and in `IntroSceneSizeController`. I am renaming it there too so all three read alike. In the intro controller, `currentPos` also becomes `targetPosition`, since it holds a destination, not the current position.

There is no new behaviour to test. The check is that the project compiles and that the store still opens and closes on alternate presses.